Callers that look up a resource label by scope and entry name, and want a default value when the entry is missing or empty, must currently pass extra trailing arguments they don't care about. A simple overload for scope, entry name and default is wanted, so that label lookups in validation messages and print output read cleanly.

The resource helper already has a fuller GetLabel that takes the resource, a scope, an entry name, a default value and two further arguments, a string and a bool. Other overloads in this class cover lookup by entry name alone. New code, probably the range validation that reports messages like "Level: 15 is out of 0 to 10" and the print XML that puts labels such as "Level" and descriptors like "The level" into the output, needs scope-qualified lookups with a fallback. Repeating "" and false at every call hides intent and invites inconsistent values.

I'll add a four-argument overload that forwards to the six-argument one with an empty string and false. I'm not changing the existing method's behaviour, so current callers are unaffected. I should check that no existing overload already has a matching signature that would cause ambiguity. Tests should check that a missing or empty entry returns the default, and that a present entry returns the resource text.